Several data files in the de.welvavia.config_net.data namespace start with a long block of using directives that they no longer need: communication, commands, CSV commands, the project UI, the UI libs, and several config_lib sub-namespaces. This clutters the headers and hides which modules each file really depends on. Each file should keep only the imports it actually uses.

This file's header imports de.welvavia.config_net.communication and its commands and commands.csv sub-namespaces. It also imports ui.project and ui.libs, plus config_lib.CTranslate, config_lib.data and config_lib.CompactFramework. The same block appears in the CQuadMyTouch file, so it was probably copied from file to file. I keep System.Windows.Forms, VisualHint.SmartPropertyGrid, config_net.data, ui.grid, config_lib and SharpZipLib.Zip, and drop the rest. The new CFolder and CQuadMenu files manage with a similar short set.

The danger is removing a namespace that still supplies a type. CTranslate.Lng is reached through config_lib, and I still need to check that no type from config_lib.data or CompactFramework is referenced here. I am not adding aliases or fully qualifying names; the compiler is the check. A clean build with no unresolved types, and no new ambiguities, is what a test should confirm.